The style code for a text (size, bold/italic/underline flags, colour code, alignment) is assembled separately in several places in MiseEnPage: modifying, adding, copying. The copies must stay identical but can drift apart. Make them all produce the style code from one shared definition.

Right now the modify path builds Grp by hand. It starts with ComboBox_Taille.SelectedItem and "-". It appends G, I and S for cbGras, cbItalique and cbSouligné. Then it adds Collector.WriteCouleur of the selected colour and "-". Last comes L, C or R from the alignment checkboxes. Other places in the class build the same string too, some with slight variations in wording. A comment in one of them even warns that "the insert branch builds the same string and must stay identical". That duplication is the real problem: any format tweak has to be made everywhere, or stored codes stop matching.

I'll add one private function on MiseEnPage and have the modify, add and copy paths call it. The explanatory comment about the layout moves into its doc comment. I'm keeping the exact order of the flags and separators. The `= True` comparisons drop out, but that doesn't change behaviour for Boolean Checked. Checked boxes still simply concatenate. If several alignment boxes are checked, the output stays as it was.

A test should pin down the example from the comment. Size 12, bold, italic and left should give "12-GI", then the colour code, then "-L". It should also check that all paths yield the same string for the same form state.